The panel code still depends on namespaces from other products (nsAZureClass, Talmenex_Lan, Drasalia) and on Talmenex-named helpers, although it now lives under PanelAnchise and the protocol-4 devices are Inim ones. Drop these leftovers so the project builds on its own, naming is consistent, and device type text is unchanged.

In this grid-filling code, case 4 fills column 6 of myRow2 by calling TipoToStringaTalmenex on the device's CommonLinePrg.Type. It first writes a string built from CercaStringa(111, …, 104) plus the type number. Across the project the Talmenex helpers are being renamed to Inim: ImpostaEarlyWaringInim, RiempiComboTypeInim, ImpostaCommonlineInim and SetOptionDeviceToFormInim. Once the type-description helper is renamed, this call no longer compiles. I switch it to TipoToStringaInim. That helper takes the same byte type, so the text in the column should not change.

I also remove the using for nsAZureClass. Other files drop their imports from outside projects too (Talmenex_Lan, DrasaliaFirmware, RestSharp), and PanelDrasalia becomes PanelAnchise. I still need to check that nothing else in this file resolves through nsAZureClass. A full build will show that. A test should check that a case-4 device row shows the same type description as before the rename.